The wizard pages in the connect sheet take their text from Optima.Common.View.WinForms.Properties.Wizardy. The Wizardy resource strings now come from the Priteno.Common.View.WinForms.Properties namespace. The connect sheet, and the other wizard sheets, should build their labels, such as the "connect database to system" caption, from that Wizardy class so the texts keep resolving.

The connect sheet sets pageConnectInfo.Text from Properties.Wizardy.ConnectDatabaseToSystem, formatted with presenter.ErpName. Because the file sits in the Optima.Common.View.WinForms namespace, the bare Properties prefix resolves to Optima.Common.View.WinForms.Properties. The Wizardy strings are wanted from Priteno.Common.View.WinForms.Properties.Wizardy instead. The sibling sheets (BaseSheet, the firm and config sheets and others) need the same switch.

I could write the full Priteno path at each use. I prefer a file-level alias, Wizardy = Priteno.Common.View.WinForms.Properties.Wizardy, placed before the namespace so every sheet refers to plain Wizardy. This keeps call sites short and matches the other files. The file also has a using for Optima.Common.View.WinForms.Properties, so I need to make sure the alias doesn't clash with a type of that name. In the config sheet, I change the bare Resources reference to Properties.Resources. A test should check that the connect page's caption still formats the ERP name from the Priteno Wizardy resource.